Non-administrator users get the wrong document list. The owner filter refers to fields the documents do not expose in that form. Its secrecy check also runs the wrong way, so it shows documents secreted at or above the user's level instead of hiding them. The list should show only documents the user is one of the owners of. When the user has a positive secrecy level, it should also hide documents secreted above that level, while documents with no secrecy level stay visible.

Today, when the current user is not an administrator, the controller writes a criterion under CriteriaController.OwnerCriteriaName. For a LivelloSecretazione above zero it parses "Protocollo.Segretezza>=? and Owner=?|Estensione=?". Otherwise it parses "Owner=?|Estensione=?". Both strings have two placeholders on the owner part but receive only the user id. The meaning of the "|" form is unclear. The secrecy comparison keeps documents whose level is at or above the user's, which is the opposite of what the comment intends. Ownership is probably a many-to-many Owners collection on the document, and the secrecy level a LivelloSecretazione reference with a Livello value rather than something reached through Protocollo. That is likely why the filter misbehaves. I still need to check those property names on the persistent class.

I will keep the two branches and the admin check as they are and only rewrite the criteria. The owner part becomes a collection condition, Owners[Oid=?], with the user id. For a positive level I add "(LivelloSecretazione Is Null Or LivelloSecretazione.Livello<=?)". The null case matters: without it, documents that carry no secrecy level would disappear. The zero-or-below branch filters on ownership alone, and I will update the comment to say so. Tests should check several things for a level-2 user: documents with no level and with levels 1 and 2 appear, a level-3 document does not, and documents the user does not own never appear. A user at level 0 should see every owned document whatever its level.